The managed OpenCascade wrappers do not agree on where the class holding the native entry points lives. Some files call it as TELVIBEX.Occt.Module1, others as TELVIBEX.Occt.Internal.Module1 and import that Internal namespace. The native entry points actually sit in the global namespace, next to the native struct types. So the wrappers fail to build, or they bind to the wrong class. Every wrapper should reach the native entry points under one name that resolves, so the binding builds cleanly and keeps its behaviour: edge flags, location assignment and downcasting.

Right now the BRep wrappers in this file go through global::TELVIBEX.Occt.Module1 for every native call. That covers TopLoc_SListOfItemLocation_Assign into the location list at byte offset 8, the Standard_Transient_IsKind checks with the various *_TypeDescriptor calls in the CreateDowncasted methods, and the BRep_TEdge getters and setters for SameParameter, SameRange and Degenerated. The ShapeUpgrade wrappers use a second spelling, global::TELVIBEX.Occt.Internal.Module1, and also carry a using for TELVIBEX.Occt.Internal. Three files are meant to reach one set of native functions and they name it two ways.

The entry-point class is meant to sit in the global namespace, the same place as the native struct types these wrappers already reference as global::BRep_TEdge, global::Standard_Transient and so on. The new Standard_Transient root calls Module1.Standard_Transient_DecrementRefCounter unqualified from inside TELVIBEX.Occt. That only resolves to the global class if no TELVIBEX.Occt.Module1 exists. So the namespaced spellings are stale, and I'm pointing every call at global::Module1.

I could instead move Module1 into TELVIBEX.Occt, or add a using alias in each file. I prefer fully qualifying with global::. It matches how the native structs are already written in these same expressions. It can't be captured by any managed type that happens to share the name inside TELVIBEX.Occt. It also doesn't depend on per-file usings, which are what went stale here. An alias would still need an edit in every file, so it saves nothing.

This has to stay a pure rename. Each call keeps the same function, the same casts and the same arguments. The offset 8 for the location list stays, and so does the offset 40 for the face assigned in ShapeUpgrade_EdgeDivide. The GC.KeepAlive(this) after each call on the wrapper's own native instance stays in place, because it stops a finalizer from releasing the native object mid-call. The downcast order should not move either. BRep_GCurve is tested before the other curve representations, and its CreateDowncasted resolves Curve3D and CurveOnSurface. CurveOnSurface then hands off for CurveOnClosedSurface, and PolygonOnSurface and PolygonOnTriangulation delegate the same way. These files use IsKind while the ShapeUpgrade ones use IsInstance. I'm leaving that difference alone, since changing it would alter which wrapper comes back.

The ShapeUpgrade files also need their using TELVIBEX.Occt.Internal removed. If that namespace no longer exists, the directive alone breaks the build. Beyond the three files I'm editing, I still need to search the whole project for any remaining TELVIBEX.Occt.Module1 or TELVIBEX.Occt.Internal.Module1 references and leftover Internal usings. Other wrappers probably carry the same stale spelling, and one missed file keeps the build broken.

A clean build is the first check. Beyond that, a small round-trip test should pin behaviour. It sets SameParameter, SameRange and Degenerated on a BRep_TEdge to true and then false, and reads each back. A downcast test feeds CreateDowncasted a native CurveOnClosedSurface and a PolygonOnClosedTriangulation and asserts the most-derived wrapper type comes back. A null pointer should still yield null. For ShapeUpgrade, wrapping a ClosedEdgeDivide instance through the EdgeDivide factory should produce the ClosedEdgeDivide wrapper.